On the admin comment list, ticking several comments and choosing 批量删除 does not delete them. Checked comments, and the replies under them, should be removed from the column's comment table, whether it holds product or news comments, the same way a single comment is deleted.

The 批量删除 command is built in `commentToolCmd` as `DataList.DelMultiLines('<Option>','$grid')`. It interpolates `Option` directly, which probably yields the enum's name. `DataList.Delete` then appears to dispatch on the posted `Option`, most likely expecting its numeric value. The `DataList` class also has no deletion handler for the comment model, so the request does nothing useful. I'll cast `Option` to `int` in the href. I'll then add a `comment` method on `DataList`, named after `Model.comment`, alongside the existing per-model handlers rather than special-casing `Delete`.

The table depends on the column: if `Navigate.Create(NavigateId).DataTypeId` is 1 it is `T_ProductComments`, otherwise `T_NewsComments`. The method deletes rows whose `Id` or `ParentId` is in the ticked ids, so replies go too, as `EditAjax.DelComment` does for one comment. It joins the ids through `SplitIds`; whether that guards against an empty or malformed `DeleteId` still needs a look. The delete runs in a factory that is rolled back and logged on error, writing "false"; otherwise it writes "true". A test should add two news comments, read the option out of the real command href, post it through the handler with both ids, and expect `T_NewsComments` to be empty.